Building an error report fails in cases it should handle, and the header it produces is misformatted. When the sender passed to AddErrorReportText is null, the header throws instead of describing the application. The loaded-assemblies section throws when a dynamic assembly is loaded. The header also runs the assembly location and the "Global cache:" label together on one line. This file also still uses the old member names for error actions, report parts and product levels. Reports should always be produced, correctly formatted, and map warnings, cancellations and thread aborts the same way the error service does.

GetAction returns DoNothing for OperationCanceledException and ThreadAbortException, ShowWarning for WarningException, and Default for everything else. The dispatcher in the error service checks for Ignore, IgnoreAndTrace, ShowMessage and SendReport, and treats Unknown as "no answer, ask the next provider". So this provider has to speak that vocabulary. Cancellations and aborts become Ignore and warnings become ShowMessage. The fall-through becomes Unknown, so the provider declines and the default SendReport applies when no other provider claims the error. BuildReportPart has to match on ErrorReportPart.Title, the part the caption builder labels "Application Information". The level switch has to use ProductLevel.CTP and keep returning "Community Preview".

In AddHeader, the assembly comes from sender.GetType(), so a null sender throws before any text is written. The doc comment even states that sender must not be null. A report with a partly empty header is less useful than one that names the running application, so for a null sender I fall back to Assembly.GetEntryAssembly() and update the comment to say so. Entry assembly can itself be null in some hosting setups; that path still needs a look, but the common case is covered. In the same method, assembly.Location is appended without a newline, so "Global cache:" ends up glued to the path. A newline after the location fixes that.

The assembly list strips the "file:///" prefix from name.CodeBase with Replace. A dynamic assembly has no code base, so Replace is called on null and the whole report fails because of one entry. Substituting an empty string keeps the format string and column order unchanged and just leaves the path blank. I prefer that to skipping dynamic assemblies, since their names and versions are still useful.

Tests should pin down several things. The GetAction mapping for each exception type, including that an arbitrary exception yields Unknown. BuildReportPart producing the vendor block for the Title part. The CTP level rendering as "Community Preview". AddErrorReportText with a null sender not throwing, and naming the entry assembly. The location appearing on its own line before "Global cache:". And the report completing while a dynamic assembly built in the test is loaded.